When a user is created, or looked up by id or by email, the returned user info leaves out details that callers need. The company given on the new address does not come back, the primary address id and a formatted billing address are missing from the id lookup, and an email search does not show a subscriber's employer. Screens that show a member's billing block or employer have to fetch these separately, or show nothing. All three paths should report the same company, primary address, billing address and employer for the same person.

Today the user-creation test checks only the label name of the user that CreateNewUser returns. It then checks a few fields after Login. Nothing checks whether the company passed to CreateNewUser ("Acme") ends up on the user. Nothing checks what APIGetUserInfoById or SearchUserByEmail report about addresses. The subscriber in the test is created with a company name but no employer id, so the employer link is never exercised. I expect these fields are left empty or filled inconsistently across the lookup paths, and I need to confirm that before I rely on it.

The billing address should be the primary address of the bill-to customer. I want it formatted as separate lines joined by Environment.NewLine: street, then "City, ST zip", then country. That matches the ship and bill address format the order tests now expect after their leading name line, so customer and order code can share one formatting routine instead of each building its own string. PrimaryAddressId should be the CustomerAddressId of the customer's address. Ann has exactly one address, so I compare it against the single result of GetCustomerAddresses. The employer should come from the customer record named by the employer id, shown by its label name. The typed company string alone is not enough.

For the subscriber, a company customer "C9" has to exist in the data before CreateSubscriber is called with that id. The test then expects "Acme Freight" as the Affiliate in the search result. The search and the id lookup must build the billing address the same way, so I assert that the two strings are equal rather than repeating the expected lines. Other tests move with this. The order tests now set up a customer whose one address is both ship-to and bill-to. The contact test reads PrimaryPhone through APIGetUserInfoById, shown as "555 1234567".

The test should pin down five things. The returned user carries the company from its new address. The id lookup's PrimaryAddressId matches the stored address. The billing address splits into exactly the three expected lines. The email search returns the identical billing string. A subscriber's Affiliate is the employer's label name. The existing checks for duplicate email and unknown codes stay as they are.